The date filter has its range the wrong way round. The lower bound is read from the end date picker and the upper bound from the start date picker. When a user sets a sensible start and end, the filter drops messages it should keep. The start picker should give the first day included, and the end picker should give the day where the range stops.

When dateCheckBox is checked, the filter takes lowerDate from endDatePicker.Value and upperDate from startDatePicker.Value. It cuts the dates to calendar days and keeps a message whose day is on or after the lower day and before the upper day. With the pickers swapped, a normal range where start comes before end has its lower bound after its upper bound, so no message can pass. The fix is to read lowerDate from startDatePicker and upperDate from endDatePicker, and to correct the comment that describes where each bound comes from. I keep the half-open range and the midnight cut as they are.

The same swap appears in several item-filtering paths elsewhere that use tempStartDate and tempEndDate, and those need the same fix so every path agrees. A test should pin down that with start D and end D+2, a message on D at 00:00 and one on D+1 at 23:59 pass, and anything on D+2 fails. It should also check that a start and end on the same day match nothing, which the half-open range implies.